Opening a news feed control freezes the UI while the WebView2 environment is created, because the constructor waits synchronously for it. A view that sets the web view's Source before the core is ready can also end up with an environment that ignores the configured runtime folder and user data folder. The control should initialize without blocking the UI thread and always use those folders. Environment creation failures should still be reported through the error provider.

Right now InitializeWebView2, called from the constructor, resolves browserPath and userDataFolder, logs them, and then calls CoreWebView2Environment.CreateAsync(...).GetAwaiter().GetResult(). That blocks the UI thread until the environment exists. Any failure surfaces synchronously into the surrounding catch. The resulting environment is passed to EnsureCoreWebView2Async, and only then does the OnCompleted callback configure settings. Because the environment is handed over only on that explicit call, anything that sets Source on NewsfeedWebView earlier would probably make the control create a default environment that ignores our folders.

I'd rather not wrap the block in a Task.Run or make the constructor async. Instead I'll assign NewsfeedWebView.CreationProperties with BrowserExecutableFolder and UserDataFolder and call the parameterless EnsureCoreWebView2Async. The control then builds the environment itself, off the blocking path, from the same properties no matter what triggers initialization. The catch no longer sees environment failures, because they now arrive as a faulted task. So I'll keep a reference to the task, check IsFaulted first in the callback, and send GetBaseException() to ErrorProvider.Instance.AddError, mirroring the catch. The existing null checks on CoreWebView2 and its Settings stay as they are. I'll also adjust the constructor comment to say it only starts initialization. A test should pin down that construction returns without waiting, that a bad runtime path reaches the error provider, and that setting Source early uses the configured user data folder.